The delete worker should record only backup sets it actually removed. Its check still uses an old worker state instead of the new state model, so successful deletions are not recognised. The per-set delete workers must also run one after another, in the marked order.

Today OnSubWorkerTerminated adds a DeleteBackupSetWorker's BackupSet to bdf only when the sub-worker's state is WorkerState.Terminated. The worker states are being reworked across the engine to Init, Running, Paused, Stopped, FinishedSuccessful, FinishedWithErrors and Failed, and the other workers are switching to those names. Terminated is not one of them, so this check needs to move to the new model. A deleted set should count only when its worker ends in FinishedSuccessful. I leave out FinishedWithErrors, Stopped and Failed on purpose: a set that was only partly removed, or interrupted, should not be reported as deleted.

When the sub-workers are queued, each DeleteBackupSetWorker is placed with Insert and a null anchor. The comment says they run in the order of MarkedBackupSetsForDeletion, so I use Add with ON_FINISH for both modes. That appends each worker after the previous one and states the sequencing directly. A test should check that, with several marked sets, the workers run in marked order. It should also check that only the sets whose workers end in FinishedSuccessful reach bdf.